In the project explorer, dropping devices from another branch onto a node (for example, devices onto a power source) is refused today. Today every drop must come from the same branch as the target. I want nodes to accept dropped nodes of the right type from any branch, while branches still take only their own nodes. Detail lists should also show a leading "Name" column, so each row's text has a heading.

Today CanDrop takes the target's ParentBranch, or the item itself when it is a branch, and requires every dropped node to have that same ParentBranch. It also requires the node to be non-null, not the target itself, and of one of the accepted types. That same-branch rule suits branches, which reorder or regroup their own nodes. It wrongly blocks a node such as a power source, which should take devices living under a different branch. So I make the branch check conditional. When ParentBranch is non-null the item is a node, and the branch test is skipped. When it is null the item is a branch and keeps the old rule. The type filter, the null check, the self check and the empty-array guard all stay as they are, so a node still cannot take itself or nodes of the wrong type. I update the summary to describe both cases.

Separately, DetailHeadlines currently returns only DetailHeadlinesInternal, and the item's text column has no heading. I prepend a translated "Name" and guard against an override returning null. Consumers that count or index headlines against GetDetailInfo probably need a look for the one-column shift. Tests should pin down that a node accepts a matching node from another branch, that a branch rejects foreign nodes, and that headlines begin with "Name".